When a Birth/Death record fails to convert, the exception entry in the conversion log puts the document number where the document ID belongs and 0 where the document number belongs. The document number should land in its own field, matching the birth section, so failed documents can be traced.

In the Birth/Death catch block, WriteConversionLog gets CInt(currentLog.DocNumber) as its first argument and 0 as its second. The birth section's catch block is being changed to pass 0 first and the document number second. That suggests the first parameter is the document ID and the second is the document number. The Birth/Death call has them swapped. Because CInt is applied to DocNumber, a non-numeric document number would probably throw a second exception inside the catch. That would lose the log entry entirely.

The fix is to pass 0 as the document ID and currentLog.DocNumber unchanged, with no conversion. I could try to log the real document ID when the row was already inserted. The birth section's comment accepts 0 in that case, though, and I want the two sections to match. Other WriteConversionLog callers probably deserve a look for the same swap. A test should force an exception in the Birth/Death path and check that the log row has docID 0 and the exact document number, including a non-numeric one.